Service calls that go through the generic WCF call helper always use the one process-wide binding from the client factory. They ignore the binding that each proxy works out for its own endpoint. The InputData design proxy and the other hand-written proxies resolve an endpoint address and a binding together, but only the address reaches the helper. A service set up with a different binding is then called over the wrong one, and the call fails or behaves differently from the typed proxy. Each call should go over the binding its proxy chose, and use the shared binding only when the proxy chose none.

Each operation in this proxy builds the call the same way. It reports the call to ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from the local u, sets MethodName to the operation's exact name and, where there is a result, sets ReturnType. It then adds the parameter infos and hands everything to the shared helper. That helper, MakeWCFCall, reads its binding only from ServiceClientFactory.Binding and throws if that is null. So the endpoint address is decided per call, but the binding is always the global one. In each method a local b sits next to u, probably the binding resolved together with the address, and right now nothing uses it.

That mismatch is the cause. Endpoints that need different settings from the factory default, such as transport, security mode or message size limits, are reached at the correct address over the wrong binding. The typed proxies do not have this problem, so the generic path is the odd one out.

The smallest fix is to let the call description carry its binding. The helper then uses callInfo.Binding when it is set and falls back to ServiceClientFactory.Binding otherwise. I prefer this to the two other options the code suggests. Adding a binding parameter to MakeWCFCall would change the signature that every caller depends on, and call sites I don't touch would break. Setting ServiceClientFactory.Binding before each call would mutate shared static state, which is not safe when calls run concurrently and would leak into unrelated calls. Putting the binding on WCFCallInfo fits how ServiceUrl is already passed. WCFCallInfo needs a settable Binding property if it does not have one yet, so that type still needs a look. The helper's doc comment should also say that the call's own binding comes first.

On edge cases: if b is null for some endpoint, the fallback keeps today's behaviour, so nothing regresses. The existing check still throws "ServiceClientFactory has not been set up" when both bindings are null. The message is slightly misleading once a per-call binding exists, but it is accurate in the only case where it fires. Void operations such as SaveInputData, EditInputData and SaveEditedInputData get the same assignment, because the binding matters whether or not a result comes back. The comments about MethodName having to match the contract exactly, and about ReturnType staying unset for void operations, stay as they are.

Every hand-written proxy that goes through this helper needs the same one-line assignment, or it will keep silently using the global binding. That includes the module, database-integration definition, profiler control, containers' ServiceAlive, API service, server management, SSO, report column and service management proxies. Most of them name their binding differently (binding, Binding, LocalBinding, serviceBinding, service_binding, localBinding), so I will pick the right local or member in each file and not copy b everywhere. In this file it goes into all eleven operations, from GetSessionUserContext through AddEditedRuleInputData.

A test should pin down the precedence in MakeWCFCall. With a binding on the call info and a different one on the factory, the call info's binding must be used. With no binding on the call info, the factory binding must be used. With neither, the InvalidOperationException must still be thrown. For the proxies, a check that a call such as GetInputData passes on the binding it resolved, for example through a stubbed helper or an endpoint whose binding differs from the default, would catch any site where the assignment is missing.